The DataTable/DataReader-to-object conversion helpers in the DB utility class use local variable names that mislead readers. In the table-to-list method, the per-row instance is called `type`, so `type.GetType()` reads like a call on a Type. In the list-to-table method, the boolean that decides whether columns still need creating is just `flag`. In the reader-to-entity code, a PropertyInfo is named `myFild`. I want these locals renamed to say what they hold, with the nearby comment updated to match. Behaviour must not change, because these helpers sit under data access code.

In the table-to-list method, a local of type T named `type` holds the object built for each row by `Activator.CreateInstance<T>()`. Each column name is then looked up with `type.GetType().GetProperty(...)`, the value is assigned with `property.SetValue(type, ...)`, and the object is added to `ts`. The code is correct, but `type.GetType()` suggests reflection on a Type object when it is really a call on an instance. The list-to-table method has a similar problem. `flag` starts as true, gates the creation of each `DataColumn` (with the Nullable underlying type unwrapped), and is cleared after the first non-null item's row. Nothing in the name says that. In the reader loop, `myFild` is a misspelt, vague name for the PropertyInfo resolved from `GetPropertyName(dr.GetName(i))`.

The fix is purely a rename. The instance becomes `item`, `flag` becomes `addColumns` because it answers "do I still need to add columns?", and `myFild` becomes `property`, matching the name the first method already uses for the same role. I considered going further: changing `GetType()` to `typeof(T)`, or replacing `if (addColumns) { addColumns = false; }` with a plain assignment. Those are small semantic or style shifts. `GetType()` on the instance returns the runtime type, which could differ from T if `CreateInstance` ever returned a subtype, so I am keeping every expression as it is and changing only identifiers.

Some things outside the renames also need care. The comment above the reader lookup names `myFild` when it explains that a missing property makes SetValue throw, so it has to say `property`. The renamed `property` sits inside a nested loop body, so I need to confirm it does not collide with another local of that name in an enclosing scope of that method. C# rejects that, and the compiler will catch it. These locals are not visible outside their methods, so callers are unaffected. I am leaving the Chinese inline comments alone because they describe the operations, not the names.

Existing behaviour should still be covered by tests. Property matching is case-sensitive, so a column "id" must not fill a property "Id". DBNull leaves the property at its default. When the list holds only null items, the table has no columns and no rows. An int? property must produce an int column with DBNull for null values. In the reader path, "user_name" must map to "UserName". If these pass unchanged before and after, the rename is confirmed to be behaviour-neutral.